The DCE polling service can lose welds or mislabel them. When the DCE database query fails, the finished process it was handling is dropped instead of being retried. When the local insert fails, the error is never logged. Each stored weld also takes whatever part code is set when the tick runs, not the part that was running when the process ended. The service tests should pin all three behaviours so they stay fixed.

Today `DceService` dequeues the oldest `DceProcessRecord` before it queries the DCE welds. If `SqlQuery` throws, that process is gone. The insert into the local database is started with `InsertAsync` but not awaited, so the surrounding try/catch probably never sees its failure. `SerialNo` is set from the service's current `ProductCode`. The fix changes this. The service peeks at the queue and dequeues only after a successful query. A failed query is logged and the service returns. The insert is awaited so its catch can log it. `SerialNo` comes from `data.ProductCode`, the part code captured with the queued process.

The tests need to drive each case. In the first service test I set `service.ProductCode = "P-2"` after `StopAsync` queues the process and before any tick. That way the stored serial has to come from the queued record, not the value set later. In the skipping test I add a tail that breaks the DCE side by renaming `Welds` to `Offline`. Then I stop the service to queue a process and tick once, which must not consume it. Next I restore the table and add weld 3. I also break the local side by renaming `DceStudRecord`.

I record the length of today's log file under the base directory's `Logs` folder and tick again. The retried process must reach listeners, so `received` becomes 2. The log text written after that offset must contain "插入DCE Link数据失败". Reading only from the offset keeps earlier runs' log entries from satisfying the assertion. Renaming tables is probably the simplest way to force failures on SQLite without mocking Sugar. I rename the test so its name covers the failure cases.